Checkpoint levels do not load on the Android build: points.xml is packed inside the APK, so reading it as an ordinary file fails. When no XML text is passed, the reader also parses the fallback location itself as XML. Both platforms should load checkpoints correctly.

readPoints treats its argument as XML text and hands it to LoadXml. When the argument is null or empty, filepath stays at the literal "E:\\\\points.xml", and that string goes to LoadXml as if it were a document. It is a path, not markup, so the fallback cannot work. I will keep a single LoadXml call fed with text. In the empty case I read the fallback file's contents with File.ReadAllText. Switching to doc.Load for one branch would split the load path for no gain. The XmlResolver = null setting stays as it is. If the fallback file is missing, ReadAllText throws, and I accept that. The doc comment needs updating to say the fallback file is read.

The real Android problem is in the caller. On Android it should fetch the text through WWW from the jar:file URL into the APK's assets/, and use File.ReadAllText only on other platforms. If the WWW read comes back empty, it probably falls through to this fallback. The checkpoint test should run for both platforms. An Android boot packs points.xml into an APK. The test should assert that the car lands at (100.0, 2.0, 100.0) and that the coin label reads 0/3.